The tag window controller reads the wrong identifier from the view frame. Because of this, it does not reliably recognise when it is hosted in the global properties dialog, and callers of GetViewFrameID get the wrong value. In that dialog the grid should refresh even when a name is unchanged.

Two places in this controller get the frame's identity through (m_view as IView)?.ViewFrame.Id. The first compares it with "Global_Properties_Dialog" to force m_view.RefreshGrid() when the name did not change. The second is GetViewFrameID, which returns it. The frame exposes the logical view identifier as ViewId. Id is probably a different value, such as a runtime or instance key, and so it will not match the dialog name. The fix is to read ViewId in both places. Changing the constant instead would tie the check to whatever Id happens to hold.

The null-conditional stays, so a view that is not an IView still yields null and skips the refresh. I still need to check other callers of GetViewFrameID and other readers of ViewFrame.Id elsewhere, since those files probably need the same switch. A test should host the controller in a frame whose ViewId is "Global_Properties_Dialog", confirm RefreshGrid runs on an unchanged name, and confirm GetViewFrameID returns that ViewId.